The party test only covers the happy path: the other character is invited, accepts, and the party tab lists both. Nothing checks what happens when the invited character declines. The test should also have the invitee refuse a first invitation, check that the leader sees the game's message that Hero2 refused the party invitation, and then invite again and accept, so that refusal handling is covered.

Right now the test taps InfoSet/BtnPartyInvite and PartyInvite/BtnConfirm once. It then reads the SN_Invite packet on the second client: inviter number, handle, party frame, inviter name and infra. After that it goes straight on to acceptance. The refusal path, where the invitee answers with CN_Refusal instead, is never exercised. So a regression there, either in sending the message to the leader or in letting a second invite go through, would go unnoticed.

I'll put the refusal at the start of the existing scenario rather than writing a separate test, because the setup (Meet, the taps) is already there. On the first invite I only need the inviter number: I read it from the SN_Invite and echo it back in a CN_Refusal writer through second.Send. Then Play.Until waits for the Shown helper to find the system message "Hero2 refused the party invitation." After that I repeat both taps and let the existing full read of the invite and the acceptance continue unchanged. Declaring inviterNo before the first read lets the second read reuse it. This also pins down that refusing leaves nothing pending that would block a re-invite. The comment above the test should describe the new sequence.